When the server returns no valid file for an item during a download run, that item is still treated as downloaded. It gets marked read, it is included in the run's result, and it is announced as file-downloaded, even though it has no stored file. Such items should instead be left out of the result and the announcement and stay unread. That way users and later runs can see they still need their file.

Right now DownloadAndStore calls Download and checks the returned path with Disk.IsValidFile. If the path is valid, it moves the file and sets BinaryFilePath. If not, it does nothing, and the caller cannot tell the difference. So the loop always goes on to send an UpdateIsRead request for an unread item, and it always adds the item to list2 and list. That means an item with no file is marked read and announced as FileDownloaded. The comment on DownloadAndStore even states that such an item is still counted as downloaded. The simplest fix is to have DownloadAndStore return whether it stored a file, and to gate both the mark-read action and the list additions on that result. I prefer a return value over throwing a FileTransferException. That catch path has its own handling, and an empty result is not a transfer error.

Progress reporting should not change: every item is still processed and reported. Cancellation still discards the whole result. The test should use three mails and have Fetch return null for the last one. It should assert that progress is 1, 2, 3. It should assert that only the first two have their BinaryFilePath under the Mail data folder, their file on disk, a read request, and a place in both the run's result and the FileDownloaded announcement. The third should stay unread with no file path.